The person task group statistics test refreshes WMS_PersonTaskGroup without choosing a person or a task type. It therefore never shows that the screen's filters work. It only picks out Alex Worker's picking rows after the fact. The test should choose the person and the type the way a user would, then check that every row shown matches both choices.

Right now the test opens the screen and calls BtnRefresh_ItemClick with the plu_Personnel and plu_Type look-ups left empty. It then filters gvDetail itself by PersonnelName, TaskTypeName and MaterialCode and compares the summed Qty with the database. If the screen ignored its filters, the test would still pass. I'll fill both look-ups through their "..." list dialog with the shared Choose helper and the open Dialogs instance, picking "Alex Worker" and the type row whose text is "拣货". Setting the values directly would skip the lookup's own selection path, and that path is what a user goes through. The Dialogs change that keeps the plain Form driver from catching module dialogs should stop this clashing with other drivers, but that still needs a look.

After the refresh I'll assert that every grid row reads "Alex Worker Picking", joining PersonnelName and TaskTypeName. That pins the filtering down. The existing sum check against Wms_PickTaskPickDetail for P001/M001 stays as it is. Assert.All passes on an empty grid, so the sum check is what makes sure rows actually appear.